Callers in C# cannot invoke `validate` or `validateImpl` on this class (the MPPostAccrAdjustmentRev accrual-adjustment reversal) with X++-style optional arguments. Today they must pass the hidden default flag explicitly. They should be able to call `validate()`, `validate(calledFrom)` and `validateImpl()` directly, as X++ code does.

Right now the class exposes `validate` and `validateImpl` only in their generated two-argument form. That form takes the `_calledFrom` object plus a boolean saying whether the default was used. In X++ `_calledFrom` is optional, but a C# caller cannot leave it out and must know the trailing flag's meaning. The fix I want is thin public overloads. A parameterless `validate()` forwards `default(XppObjectBase)` with the flag `true`. `validate(_calledFrom)` forwards the caller's object with `false`. A parameterless `validateImpl()` forwards the default with `true`. I mark them `[DebuggerHidden]` like the existing wrappers so stepping goes straight into the real logic.

I'm not touching the existing methods or making the parameters C# optional, because other generated code probably binds to the current signatures. The same gap exists in sibling payroll classes, so they need the same overloads. A test should check that `validate()` gives the same result as the explicit default call and that passing a caller object reaches `validateImpl` unchanged.